Writing a shape file stores the track gauge, and reading one back overwrites the gauge that is currently set. A shape is only an outline plus tunnel settings. The gauge belongs to the project, so loading a shape should not quietly change it. Shape files should hold the layer and the TunnelConfig values only.

Today WriteShapeFile puts a "gauge=" line in the [settings] section, straight after "layer=". On the way back in, the key switch in the reader sets Gauge from that line. Importing a shape that was saved from another project therefore changes the gauge of the current project, which is wrong because the gauge is a project setting and not part of the outline. I will stop writing the line and drop the "gauge" case from the switch. I will also update the format comment to say the gauge is the project's.

Old version 2 files still contain "gauge=". I need to check what the switch does with a key it does not know. It should skip the line quietly, not throw or report an error. If it does not, I have to add an explicit ignore for it.

A test should pin down three things. Reading a file that has a gauge line leaves Gauge as it was. A written file has no gauge line. The layer and config values still round-trip.